The DAO misbehaves in several ways against MySQL. If I hand it a connection I have already opened, FindById, ExecuteCommand and ExecuteCommandList close it behind my back, so the next call on that connection fails. A composite-key entity with optional decimal columns cannot hold NULL, so unset values come back wrong. FindByCriteria builds a bad FROM clause when an entity's table is named after its class. Increment keys can also go wrong. I want these cases to work, and the MySQL tests to cover them so they stay fixed.

In the DAO, the helper behind ExecuteCommand and ExecuteCommandList calls Connect(cnn) on a caller's connection and then sets isConnectionOpen to true no matter what. The cleanup therefore closes a connection the caller opened and still expects to use. FindById has the same problem. Its finally block disconnects whenever _connection is not Closed, without checking who opened it, and it leaves the reader open when it returns. A caller who runs FindById and then FindAll on one open connection gets a closed connection, or a reader that is still busy.

The fix I want is to record who owns the connection. Before opening anything, I note whether the connection was already open: wasOpen in FindById and FindByCriteria, and cnn.State != Open in the command helper. I only disconnect when the DAO opened the connection itself. FindById also closes its reader on both paths, found and not found, so a second command can run on the same connection. The other option is to always open a fresh connection of our own, but that breaks callers who pass a connection on purpose, for example to share a transaction.

FindByCriteria loops over the Table attributes and writes ((Table)attr).TableName directly. An entity whose table is simply named after its class probably leaves TableName unset, so the query ends up as "From" with nothing after it. GetTableName(typeof(T)) already handles that fallback, so I use it here too instead of writing a second rule. The increment path also has issues. It reads MAX values with Convert.ToInt32, which can overflow on wide keys, and it never advances counter, so every increment property reads the first column. I switch to ToInt64 and increment the counter. CheckSequence moves inside the try block so a failure there still goes through the same cleanup. On the model side, Workorderrouting's Actualresourcehrs and Actualcost become decimal?, because those columns allow NULL and a plain decimal cannot represent that.

For the tests, the Workorderrouting check inserts a row with only Plannedcost set. It reads the row back through a three-part key and expects 5m, null and null for the three decimals. It also queries the table directly to confirm ActualCost is stored as DBNull rather than 0. The open-connection test uses one connection for FindById and then FindAll. It expects exactly one row and asserts the connection is still Open at the end. The ExecuteCommand test now runs ExecuteCommand, ExecuteCommandList and a plain count query on the same connection, instead of opening a second connection to hide the bug.

The criteria test inserts another Book and finds it by title, which exercises the insert and key-read path again. It then adds a Shelf entity with its columns Row and Rows. It checks that FindAll sorts by "Rows desc" and that FindByCriteria filters with "Rows > 4". Both go through the table-name path. I also check that the lazily loaded Books list on an Author accepts a new element, so the proxy returns a real, mutable list.

Cleanup needs to delete from Shelf and from Production.WorkOrderRouting, or reruns will collide on keys. The test schema probably also needs the Shelf table, which I still need to check. Finally, the test file needs System.Data imported for ConnectionState.